Saving an existing record rewrites who created it but never records when it was last modified. CreateUser should be set only when the record is first created and then left alone. ModifyDate should reflect the time of every save, so the audit columns stay trustworthy.

The save routine creates a new item when none exists and stamps CreateDate and ModifyDate with currentTime. Then, on both paths, it copies the other fields from input, including CreateUser and ModifyUser. So an update replaces CreateUser with whoever sent the input, while CreateDate stays as it was. ModifyDate is set only in the insert branch, so after an edit it still holds the creation time. The two audit assignments sit on the wrong sides of the branch.

The fix swaps them. CreateUser moves into the insert-only block next to CreateDate, and ModifyDate moves to the shared path next to ModifyUser. An insert still gets all four fields. The same pattern repeats across many logic classes, so each one needs the same swap.

A test should update an existing record with a different CreateUser in the input and check two things. The stored CreateUser must be unchanged, and ModifyDate must equal the save time.